Two tests, one for the French help page opened from the options and one for the explorer's text-editor menu item, each build their own recording shell script and poll for the file it writes. The copies drift apart. I want one shared way in the test base class to do this, so new tests that check what got launched stay short and consistent.

OptionsTests swaps the French help page for a script that echoes "$0" into Work/opened. It marks the script executable with chmod, clicks the menu item, then waits up to 50 times 100 ms until the file exists and is non-empty before comparing its trimmed text. ExplorerTests does the same with an editor.sh that echoes "$1", created through Put and Bytes. The only real difference is which argument gets recorded, so I'll put two protected members on Harness. Recorder takes the script path and the argument and writes the script. Recorded waits and returns the trimmed text.

Recorder has to create the script's directory itself, because the editor test no longer goes through Put, which probably created folders for it. The help-page test still restores the original bytes and clears the executable bit in its own Finally block, since Recorder doesn't undo anything. Both tests should keep asserting the exact path that was launched, so the shared helpers get exercised from both callers.